The mutual fund business layer still imports and fully qualifies shared helpers through the old FT namespaces, such as FT.GenericBL. Those helpers now live under the LORVETRO namespaces. The MutualFundBL code should reference them there, so it builds and stays consistent with the rest of the solution.

This file pulls in FT.GenericBL with a using directive. It also spells out FT.GenericBL.MFConfigManager.MFAPI_LOG_ENABLED in full when deciding whether to write the OC request log through ErrorLog.WriteLog. The containing namespace is already LORVETRO.MutualFundBL, and the shared helpers are being referenced as LORVETRO.GenericBL across the project. So the FT references are the odd ones out, and they probably fail to resolve once the FT assemblies or namespaces go away. The fix is a straight rename to LORVETRO.GenericBL in both the using directive and the fully qualified name.

I could drop the full qualification, since the using directive already imports the namespace. I keep the explicit prefix instead, to match the sibling files and to avoid any ambiguity with a same-named MFConfigManager. The other MutualFundBL files also need the same treatment, including FT.TradingBL, FT.UserBL and FT.Constant, which becomes LORVETRO.Constants. A clean build is the main check. Beyond that, a quick test should confirm the log flag is still read from configuration and the "Y" comparison behaves as before.